In GameDataLoader's per-job preload loop, the 1-based file number used to build the ShouhinUpgradeSetting and RankSetting resource paths sits in a variable called `j`. Next to `i` and `index`, that name is easy to misread. It should have a descriptive name, with the paths loaded staying exactly the same.

Inside the loop, `i` is the 0-based job index. `index` is captured for the callbacks that write into `ShouhinUpgradeSettingsListProp` and `RankSettingListProp`. `j` is `i + 1`, and it is formatted with `{0:000}` into both "PreLoadData/ShouhinUpgradeSetting_job" and "PreLoadData/RankSetting_job". The comment already says file numbers are 1-based and padded to three digits. A reader still has to work out that `j` is that file number and not a second loop counter. Renaming it to `fileNo` says so directly and ties it to the comment.

This is a rename only. Both format strings, both loader calls and the closures over `index` keep their current form, so job 0 still loads ShouhinUpgradeSetting_job001 and RankSetting_job001. The only risk is missing one of the two uses. A quick check that the first job still resolves to the _job001 paths is enough to confirm nothing shifted.